Tapping an empty area of the member search grid, such as the blank space below the rows, still attaches the first match, because that match is preselected. A member should be attached only when the user actually taps one of the grid's rows.

After filling the grid from the LIKE query, the search sets dataGrid1.SelectedIndex to 0, so the first match is already selected. In dataGrid1_MouseLeftButtonUp the only guard is that SelectedItem is not null, and the comment there assumes SelectedItem is null when a tap misses the rows. That assumption fails after preselection. A tap on empty grid space leaves SelectedItem on the first row, and the handler goes on to attach that member. Dropping the preselection would hide the problem, but the search code's comment says the preselection is meant to stay, so I keep it. Instead the handler will check where the tap actually landed.

I resolve e.OriginalSource to its item container with ItemsControl.ContainerFromElement on dataGrid1 and return early when no container exists. The null check on selectrow stays. Both comments need rewording so they describe the real behaviour. Tests should pin down that a tap on a row still attaches it, and that a tap in the grid's blank area, with the first match preselected, attaches nothing. Whether headers or scrollbars count as "outside a row" probably needs a check by hand.